Path building across the XLS data capture tool hard-codes backslashes when it joins folders and file names. These include the selected source database name, the source file list, the bin and temp folders, da.xml and pref.xml, and the preference and schema files. It also sometimes mixes in forward slashes. As a result, paths only work where a backslash counts as a separator, and the form code is inconsistent with itself. The tool should build every such path with a single separator that is accepted on all the platforms it may run on.

In this form, the selection handler and the later copy check both build SourceDataBaseName as cmbFile.Text plus a backslash plus diprop_GetSelectedItems. The FilePath assignment, by contrast, already uses "/", and a comment excuses the mismatch by saying Windows accepts both. On a system where backslash is an ordinary character, the backslash versions produce a single odd file name instead of folder plus file. Path.GetFileName then cannot pull the real file name out of SourceDataBaseName, so TargetDataBasePath would be wrong too.

I'm switching every concatenation to "/" rather than rewriting with Path.Combine. Most of these sites rely on plain concatenation, with comments that depend on it. The selection handler deliberately sets the name before the empty check, so an empty selection still ends in a separator. ExchangeDefaultTempFolder and DefaultLanguageFolder are expected to carry their own trailing separator. Path.Combine would change those behaviours, for example by dropping the trailing separator. A literal swap keeps every shape the same and only changes the character, and "/" is accepted on Windows as well. The comments that mention backslashes need updating to say slash, and the FilePath comment no longer has a mismatch to explain.

The other files need the same swap: the SourceFiles list, the bin and temp folder creation, the da.xml and pref.xml lookups, the preference file name, and DILinkSchemaFile. Values that come from outside, such as ExchangeDefaultTempFolder and whatever da.xml supplies, probably still end in backslashes and need a separate look. A test should check that SourceDataBaseName equals folder + "/" + item. With an empty selection it should still end in "/", and Path.GetFileName of it should return just the item name.